In the init script that builds a dynamic business component from the "GB.LK.IRS.InfoModule" component, the local holding that base component is named `iDBC`, which says nothing about its role. It should read clearly as the base component being extended, so the builder setup is easier to follow and maintain. Behaviour must not change.

Right now the script fetches an `IBizComponentInfo` from the engine with `GetObject` using the key "GB.LK.IRS.InfoModule" and stores it in `iDBC`, then hands it to `DynamicBizComponentManager.CreateBuilder` together with `bizComponentName` and `pageCode`. The cryptic `iDBC` name hides that this object is the base the new dynamic component is derived from. That matters here because `bizComponentName` holds the same string, so a reader can easily mix up the source component with the name of the one being built.

I'll rename the local to `baseBizComponent` and update its single use in the `CreateBuilder` call. I'm leaving the duplicated literal alone rather than reusing `bizComponentName`, because the two are separate concepts that happen to coincide. Nothing outside the method depends on a local, so nothing else needs changing. A test would only need to confirm that the builder is still created from the same base component and that alias and description are set as before.